The small XML reader in the LORDELIX namespace breaks on ordinary input. A self-closing element with no attributes, such as "<a/>", makes the element-list parsing throw instead of yielding an empty element named "a". GetElementByName ignores the delimiter the caller passes. When the document's first tag carries attributes, the node name picked up includes them. The search for a tag with attributes can also match an occurrence earlier than where it is meant to start. All of these should parse correctly.

In the element-list loop, spaceIndex falls back to closingBracketIndex when the tag has no space. So for "<a/>" the name becomes "a/", and the search for "</a/>" fails, which sends it down the end < 0 path. There end points at the self-closing marker, which lies before spaceIndex, so the content Substring gets a negative length and throws. I strip a trailing '/' from the name and treat content as empty whenever end < spaceIndex. The skip logic that uses extra is left as it is. One thing to check is the end < 0 branch. With the name now "a", the search for "</a>" could match a later real closing tag of the same name. That path needs a look before I rely on it.

GetElementByName builds its path with the caller's delimiter but then hard-codes ";" when it calls GetElementContent. Any delimiter other than ";" silently breaks the lookup, so I pass the parameter through instead.

When nodename is taken from the first tag after the header, the code cuts at ">" only. A tag like "<root x='1'>" therefore yields "root x='1'". I cut at the first space instead when that space comes before tagend. In the node search, the fallback IndexOf for "<name " has no start argument, so it can match an earlier occurrence. The later next > end check doesn't catch that, because an earlier match is still not past end. Giving it start makes it consistent with the first search.

Tests should cover these cases:
- "<a/>" parses as element "a" with empty content.
- GetElementByName works with a non-";" delimiter.
- A root element with attributes is named correctly.
- A repeated attributed tag resolves to the occurrence after start.